find-xrefs misses constants loaded from the zero register, such as `li $v1, 64`, which assembles to an add-immediate or or-immediate off `$zero`. Searching `--imm 40` should report these loads as XREF hits, because this is a common way small immediates and addresses get materialized.

The register tracker in FindXrefsCommand handles Addiu, Addi, Daddiu and Ori only when `known[insn.Rs]` is true. In that case it computes the value from `regs[insn.Rs]` plus the signed Simm, or ORed with the unsigned Uimm. Register 0 is hardwired to zero, but it is probably never marked known in the `known` array, so `li` forms built from `$zero` fall through and nothing is reported. I could set `known[0]` when tracking is initialized or reset. But any path that clears or overwrites the known state could drop it again. Checking `insn.Rs == 0` right in the condition is local and always correct. It also relies on `regs[0]` reading as zero, and I should confirm that nothing ever writes to it.

Edge cases: for Addiu with `$zero`, a negative Simm wraps to a large uint, which matches how the existing path already truncates. Ori stays a plain zero-extension. I'll add a test that runs `--imm 40` and expects the XREF line for `li $v1, 64 -> 0x00000040`.